The test and editor scripts carry several misspelled identifiers, which makes them harder to read and to search. In the ball test case, the list holding the touch points of a swipe has a misspelled name. In the level editor, a camera angle field and an animation-name helper are misspelled too. On the formation drawing component, the public toggle that turns on the formation gizmos is misspelled, and because it is public, people have to type the wrong spelling when they set it. These names should be spelled correctly, and the behaviour must stay exactly as it is now.

In TestBall, the private list `getstures` collects screen positions while a touch moves. It is cleared when the touch begins. When the touch ends, the code stops early if the list has fewer than 3 points. Otherwise it raycasts from the first and last points, and if both hits land it passes the list to `BallDestInput.GetArcNormalizedAngle`. The name is just a typo of "gestures". The field is private, so renaming it touches only this class: the declaration, the `Clear`, the `Count` checks, the `First`/`Last` calls, the `Add` calls and the argument to the angle helper. I will rename every use in place. An alias or wrapper would add nothing for a private field.

I am fixing the sibling typos at the same time so the set stays consistent. In LevelEditor, `_camerEulerAngle` becomes `_cameraEulerAngle` and `convetAnimIDToName` becomes `convertAnimIDToName`. Both are private-looking members, so only their uses inside that class change. The riskier one is `DrawFormation.ForamtionView`. It is a public serialized bool, so PlayerDebugInfo reads it in two places, and the LevelEditor tests set it by name through "set DrawFormation.ForamtionView ..." command strings. Those strings are plain text, so the compiler will not catch them. I have to update them by hand, and the file-header comment that names the toggle as well.

One edge case is Unity serialization. Renaming a serialized public field can drop a value already saved in scenes or prefabs, unless it is kept with a FormerlySerializedAs attribute. I should probably check whether any scene stores this toggle as true. If none does, the default of false is the same after the rename.

For tests, the existing formation view test should pass unchanged once its command strings use the new name. It checks the 22 wire cubes, that no spheres are drawn, and the selected player's line after the toggle is turned off again. A quick search for the old spellings across the project, including string literals, should come back empty.